Loading migrations from a folder fails outright when any .sql file lacks a leading version number, or when two files share a version. We want loading to continue in both cases: a file without a version counts as version 0, and files that share a version are all loaded, so the folder no longer blocks startup.

Today `LoadFrom` takes the text before the first underscore of each file name, or the whole name if there is none, and parses it with `int.TryParse` using `NumberStyles.None`. If parsing fails, it throws `InvalidOperationException`. After sorting by `Version`, it scans neighbouring entries and throws again if two versions are equal. The new rule is that an unparsable name means version 0. `int.TryParse` already sets its out value to 0 when it fails, so I can keep the call, ignore its return value, and drop the throw. Names with a sign, names that overflow, and names that are empty before the underscore all fall to 0 as well. I also remove the duplicate scan, and the summary comment has to state the new rule.

One edge case needs care: `List.Sort` is not stable. Files with equal versions, including all the version-0 files, therefore come back in no guaranteed order. Whatever applies these migrations probably deserves a look to see how it treats repeated versions. A test should check that an unnumbered file loads with version 0 and sorts first, and that two files with the same number both appear in the result.